Renaming an unsaved visualisation or data input form in the LDM tree fails. Enter in the name box does not update the entry, so it does not reopen under its new name and cannot be saved that way. Renaming in the LDM tree should work as it does for source entries.

When a rename ends, saved entries are looked up in the view list by VisualizationId. Unsaved ones are looked up by schema, entity and old visualisation name. For LDM entries that lookup never matches. The node's schema is LDM, but the entries in the LDM list carry no schema. FindIndex therefore returns -1, and indexing vs with it throws before newVisName is applied. The delete path already matches LDM entries on entity and name only, so the rename should do the same. When !isSource, I skip the schema check and keep it for source entries, where it is still needed to tell entries apart.

One edge case remains: if nothing matches, i is still -1. Tests should rename a freshly added LDM visualisation and an added data input form. Each should reopen under the new name, save with the success message, and be listed under the new name when the tab is opened again.